Many Water Forms source files, including this alternatives form, carry using directives for namespaces they no longer reference. The leftovers clutter headers, make real dependencies hard to see, and keep files falsely tied to assemblies and namespaces they do not use. They should be cleaned out without changing behavior.

This form's header imports namespaces such as Syrofen.Framework.Windows.Forms.Grid.Models.Alternatives, Syrofen.Water.Applications.Scenarios, the grid Events and Renderers namespaces, Syrofen.Domain.Application, Syrofen.Water.Applications, Syrofen.Framework.Windows.Reporting.Model, Syrofen.Framework.Application.Services and Syrofen.Framework.Grid. I believe none of them supply a type this file uses anymore, probably left over from earlier refactoring. Sibling forms in Alternatives, the SCADA and curve components, the logical controls and the DemandControlCenter files show the same drift, so I'll prune them in the same sweep instead of one file at a time.

I'll keep only imports that something still resolves through: Syrofen.Domain, Grid.Forms, Grid.Components, ModelingObjects.Water, Reporting, Adapting and the rest. The risky part is extension methods and attributes, which can depend on a namespace without naming it, so each file has to compile cleanly afterward. No behavior should change. The check is a full build of every touched project with no new errors and no ambiguous-reference warnings.